Several methods in the publishing core carry leftover names that make the code hard to read. Loop variables such as dr0 and pd2 look like copies, a config file path is stored in a variable called dir, and in the republish mail loop a plain email string is called eu, the same name used for external user objects elsewhere. The resource key for the "password" label in notification emails is also misspelled. I want these names to say what they hold and the resource name spelled correctly, so the mail and access-loading code is easier to follow. Behaviour should not change.

This is a naming cleanup, not a behaviour fix. GetConfigValue builds the full path to web.config and stores it in a variable named dir, which suggests a directory. In the blocks that load external user access, the foreach variables are dr0 and dr3 and the document is pd2, even though nothing numbered 0 or 2 sits beside them. In the republish loop over euPasswords.Keys, the loop variable is a string holding an email address but is named eu. The publish path uses eu for an external user object with Email and Password members, so the same name means two different things in neighbouring methods.

I'll rename dir to configPath. The row variables become dr, pd2 becomes pd1, and the republish key becomes email. The loops in the 516 area sit in separate if/else branches, so each can declare its own dr. Still, C# rejects a loop variable that shadows a local in an enclosing scope. I need to check that none of these methods already has an outer dr, pd1 or email, especially the 407 method, whose surrounding code I'm not changing. The compiler will catch a clash, but I'd rather choose names that are free than find out at build time.

Resource.Passwod is a misspelled resource member, and the format strings in both the publish and the republish mail bodies use it. Changing it to Resource.Password only works if the resource itself is renamed, both the strongly typed property and the key in the resource file it reads from. If only the generated property changes and the resource key keeps the old spelling, the lookup probably returns null. string.Format would then print an empty label silently instead of failing. So the resource definition has to change along with this file, and I should search the project for any other use of the old name.

I'm fixing the resource name at its source instead of adding a second, correctly spelled entry next to the old one. A duplicate would leave two keys for the same text that could drift apart in translations. The misspelling only matters to developers, so a clean rename is cheaper. Related projects get the same treatment (Buile becomes Build, node3 becomes child), which keeps this a consistent readability pass.

Nothing about control flow changes. The format strings, argument order, mail address construction and subject stay as they are. The only value that could differ at runtime is the password label text, and only if the resource rename is incomplete. The docIndex and plDocIndex lookups keep the same key expressions, so documents are matched to access rows the same way.

A test should pin down the mail body for a secure publish list in both the publish and the republish paths. It should check that the body has the URL with the &un= suffix, the username label with the address, and the password label followed by the password, with the label not empty. A test of the access loading for secure and non-secure lists should confirm that ExternalUserAccesses and EveryoneAccess still land on the right documents. A clean build is the main check for the local renames.